When a subreport fails with a .NET runtime exception, such as a null dereference, that failure gets past the error handling around subreport processing. The stack is not printed, the engine's last exception is not recorded, and callers waiting on the report may never be woken. Any ordinary failure, including these runtime ones, should be caught, logged and recorded, and should release the waiters, just as a Java exception does now.

The block around ProcessSubreports catches java.lang.Exception only. In this IKVM setting, runtime faults are raised as native System exceptions, for example a NullReferenceException in place of Java's NullPointerException. So they slip past the handler. BaseUtils.printStackTrace never runs, engine.LastException is never set, and the code below that wakes the waiting callers is probably skipped, so they could hang. Java's catch of Exception would have taken an NPE, and the port needs to behave the same way.

I plan to catch System.Exception and convert it with IKVM.Runtime.ByteCodeHelper.MapException<java.lang.Exception> and MapFlags.None. If the mapping returns null, the throwable is not a java.lang.Exception (probably a java.lang.Error or something unmappable), so I rethrow with a bare throw to keep the stack. The rest of the handler keeps its name ex and can stay as it is. A test should make a subreport hit a null dereference and check that LastException is set and that the waiters return.